Tests can load the example config.sql through the test host, but they have no way to reach any other file in the repository's example folder. The new SCADA source-location test needs example files such as scada-mapping.csv and classification.csv copied into the host's folder. Tests should be able to locate any example file reliably, wherever the test binaries run from.

Today `LoadExample` walks up from `AppContext.BaseDirectory` until it finds `Adapters.sln`. It then reads `example/config.sql` from that folder, executes it, and updates the three adapter tables to enable the requested adapters and rewrite `example/` paths to the host's `Folder`. The folder lookup is buried in that method, so a test that wants another example file would have to repeat the walk. I'll split the lookup into a public static `ExampleFile(name)` that returns the combined path. `LoadExample` then calls it for `config.sql` and keeps the adapter-table updates as they are.

It is static because the repository root does not depend on any host instance. The SCADA test copies files with `TestHost.ExampleFile(...)` into a host's folder after loading the bridge. The upward walk still assumes `Adapters.sln` exists somewhere above the base directory; if it does not, `Path.GetDirectoryName` eventually returns null and the loop fails. That behaviour is unchanged. The test should confirm that the copied mapping and classification files are actually used, meaning the SCADA report and identification events appear.